Building the bill header XML fails whenever the header query returns a column whose type VB's string conversion can't handle, such as a uniqueidentifier. Every non-null, non-empty column should become a header attribute in invariant format, with null and empty values left out as before.

Right now the loop over the reader's fields first checks IsDBNull. It then runs CStr(reader(i)) just to test for an empty string, and only afterwards formats the value again with Convert.ToString and the invariant culture. CStr on an Object only copes with the types the VB runtime knows. For anything else, probably a Guid or similar provider-specific types, it throws InvalidCastException, so the whole method fails instead of writing the attribute. The emptiness test also runs in the current culture while the stored value is invariant, which is inconsistent even when it doesn't throw.

I'll convert once with Convert.ToString and the invariant culture, and use that single string both for the empty check and for SetAttribute. Convert.ToString gives an empty string for DBNull, so the separate IsDBNull test isn't needed and null columns are still skipped. Tests should cover a header row mixing nulls, empty strings, decimals or dates, and a Guid column. Only the non-empty ones should appear as attributes, in invariant format, and nothing should throw.